The system status report rates things on a muddle of levels: these steps say Good, others say OK or Average, and comments speak of WARNING and ERROR. I want one three-level scale, from poor through acceptable to excellent, so report ratings are consistent and readable.

In this class, RatingStepDatabaseReleaseInformation, RatingStepDatabaseSettingsInformation and RatingStepCompanyDatabaseStatistic all return RatingValue.Good no matter what. They are placeholder steps that mean "nothing wrong here". Elsewhere the same idea is written as RatingValue.OK, for example in the hardware steps and the B1ServerProxy entity defaults, and GeneralInfo starts at Average. On the new scale the "nothing wrong" level is Excellent, so these three steps should return that.

I am not mapping Good to Acceptable. A group's overall rating probably depends on its steps, so a placeholder below the top level would pull down groups that nothing has faulted. The same swap has to go into the other rating groups, the RatingGroup default, the proxy entity fields and the comments that mention WARNING or ERROR. I also need to check the RatingValue enum and the shipped rating rule config so that the names match. A test should load the shipped rule and check the backup-count boundaries: 0 is Poor, 1 and 3.99 are Acceptable, and 4 is Excellent.